The download list updates its speed icon and cell values straight from the worker that samples download progress, not from the UI thread. This risks cross-thread exceptions and corrupted grid painting. Every cell write should happen on the window's thread, which owns the grid.

At the moment, the progress code sets the speed cell's SmallImage whenever the icon differs from lastImage. The generic cell updater sets cell.Value when the new value differs from CurrentValue. Both run on whatever thread produces the progress sample. The DataGridView belongs to the window's thread, and a write there triggers a repaint, so writing from elsewhere is the bug. I'll wrap each of the two writes in SafeInvoke so it is marshalled to the UI thread. I won't move the whole sampling routine onto that thread, because the comparisons against lastImage and CurrentValue are cheap. Keeping them where they are still skips unchanged values without a thread hop for each sample.

One edge case: if SafeInvoke runs asynchronously, the try/catch around the value write might no longer catch a failure in the write itself. I need to check how it behaves. lastImage is still updated on the calling thread right after the invoke is requested. A test should drive progress from a background thread and assert the cells end up with the new values.